When a user starts editing the new-address combo in the reallocation grid, the cell stops showing its own address. It shows whatever free address happens to sit at that list position instead. The combo should keep showing the cell's real address, consistent with how the grid's data is filled elsewhere.

Today dgvRealocation_CellBeginEdit builds a DataTable dtCombo with "id" and "value" columns. It fills it from enderecosLivres using a running counter that starts at 1, so each id is a list position and the value is the address text. The cell's stored value is an address, which probably comes from UpdateData as the address itself. That value is then looked up against ids that are only positions. The comment even admits the displayed text is what gets read back as the address. So when the edit begins, the cell either matches the wrong row or none at all, and it shows the wrong address.

The simplest fix is to use the address itself as the id, so the id and value columns hold the same item. Then the counter variable is no longer needed. An empty cell still counts as 0, and 0 is never a real address, so it still means no address. A test should start editing a cell that already holds an address and check that it still shows that same address. It should also check that picking a new entry stores that address.